This form reads user data from the wrong database. The lookup that turns a chit's USERID into a user name and the check that disables the Delete button for users flagged IS_Not_Delete both query user_info through the old MAIN1 and MAIN2 connections. That user table belongs to the manager database, which other screens already reach through the manager connection. The form should read user_info from the manager database so user names and the delete restriction are correct. It should also stop referring to AM_BizRule and AM_GlobalData, so it still builds as the project moves away from them.

The form queries user_info in two places. When it fills chit details, it runs a SELECT of USERID and USERNM (skipping rows where ISDEL is '1') against Net_DB.MAIN1 and picks the row matching the chit's USERID to get the name. When it sets up buttons, it reads IS_Not_Delete for the configured user and company through Net_DB.MAIN2. If the value is "1", buttonDelete is disabled. Pointing these at two different legacy targets is the problem. user_info and the other account tables (security_answer, bank_branch_info) live in the manager database. Newer code reaches that database through Net_DB.Net_DB_Manager, so these two calls should use it too. The MAIN1/MAIN2 split is probably on its way out.

I could add an extra mapping that routes MAIN1 and MAIN2 to the manager connection. That would hide which database the queries really use. Passing Net_DB.Net_DB_Manager at each call site is clearer and matches the new forms. The SQL text, the escaping of userID and companyCD, and the result handling stay the same. Only the connection target changes. Alongside this I am dropping the using directives for AM_BizRule, AM_GlobalData and DevExpress.Accessibility. Before they go, I need to confirm that nothing left in the file depends on them. Other call sites in the project that still pass MAIN1 or MAIN2 for manager tables need the same review.

To test this, open a chit whose USERID exists in user_info and check that the right name appears. Log in as a user with IS_Not_Delete = '1' and check that Delete is disabled, then as a user with any other value and check that it is enabled. Finally, confirm that a user marked ISDEL = '1' still does not resolve to a name.